The chart control, and the tank control that works the same way, leak GDI resources. Every paint, resize and axis redraw creates graphics objects, images, brushes, pens and fonts that are never released. Disposing the chart also leaves its sampling timer ticking. In a long acquisition session, or when the window is resized often, the GDI handle count keeps climbing and the process can run out of handles. Each control should release what it creates and stop its timer when disposed. Separately, when the x conversion factor is not 1, the first point after a reset is not plotted at the chart's minimum x.

Today the paint path in the chart calls Graphics.FromImage(bitmap) in each of its three branches and never disposes the result. The first branch runs when there is no cached image or the control was resized. It assigns a new Bitmap over the old one and never frees the old one, so every resize strands a full-size image. The helpers follow the same pattern. The border fill creates a SolidBrush for each call. DrawAxesNLabels creates a pen, a font and label brushes, then reassigns pen and font to fresh objects part way through, so the originals are lost outright. The pen-refresh loop rebuilds paramPen[i] on each call without freeing the previous pen. Dispose only handles the components container, so the cached bitmap and timerInterval outlive the control. The timer can probably still fire and invalidate a control that is already disposed.

All of these are unmanaged GDI handles that wait for the finalizer. Under steady repainting from the timer, allocation outruns finalization. The fix is simply to release each object at the point where its life ends.

I'm adding explicit Dispose calls rather than wrapping everything in using blocks. DrawAxesNLabels reuses its pen and font variables for different objects, and a using statement does not allow reassigning its variable. Converting would mean splitting those variables and restructuring a long drawing routine I don't want to disturb. So I dispose the old pen and font immediately before each reassignment, and everything still alive at the end of the method. The font may or may not be replaced a second time depending on whether title is empty, so the final font.Dispose() has to come after that branch. It then catches whichever font is current. The cost is that an exception mid-draw still leaks, but that matches the existing style and beats the current state.

The edge cases are mostly null checks. The bitmap is null on the first paint, so it is disposed before replacement only when non-null, and the same check applies in Dispose. paramPen[i] is null on the first fill, so it gets a guard too. The scratch Graphics is disposed right after the draw call and before grfx.DrawImage. That order is fine because the bitmap itself stays alive. timerInterval is disposed inside the disposing branch. I still need to check whether it is also registered in components, though disposing a timer twice should be harmless. The tank control has the same pattern: a bitmap, scratch Graphics objects, and a reassigned brush in the full and incremental tank drawing. I'll apply the matching release calls there so both controls behave alike.

While reading the reset path I noticed that currX starts at minXValue - samplingInterval, while the comment says the first tick should land exactly on minXValue. currX probably lives in converted units, since the x conversion factor is applied to the axis values. The start point then has to be scaled too, as minXValue * xConversionFactor - samplingInterval. Otherwise a chart with a factor other than 1 starts its trace away from the left edge. When the factor is 1, nothing changes.

A test should repeatedly resize and repaint the chart and tank controls and check that the process's GDI object count levels off instead of growing. It should also dispose a running chart and confirm that no further ticks or invalidations occur. For the reset fix, a chart with a nonzero minXValue and a conversion factor other than 1 should be reset and ticked once. The first plotted x should then equal the converted minimum.